When a simplified HUD skill button's skill becomes unusable, for example on cooldown or out of resources, the button greys out and stays grey. It only comes back when the skill is activated again. The button should return to normal on its own as soon as the skill can be used again. It should also keep showing the summon cooldown count while it is disabled.

Right now Refresh sets Enabled from Player.LocalPlayer.CanUseSkill(skill), updates CooldownLeft and ShowCooldown, and picks the icon color. In the disabled branch it also sets doRefresh to false. So the moment a skill can't be used, polling stops. Enabled, the grey icon and the cooldown number then freeze until something else, probably OnSkillActivated, turns refreshing back on. That is why the button never recovers by itself. I'll drop that line so Refresh keeps running while the skill is disabled, and update the comment to match. The other option is re-enabling doRefresh from some external event, but there may be no single event that fires when usability returns, so continuous polling is simpler.

I'll also mark skillCodeNameS with SerializeField so it shows in the inspector for debugging. I still need to check that nothing else depends on doRefresh going false here. A test should pin down two things: a skill that goes unusable and then usable again restores its icon color without being activated, and the summon cooldown counts down while the button is greyed.